The status bar shows file sizes in two places: when a single file is selected in the directory list, and after a folder's files are loaded into the list. Both hard-code two decimal places instead of using the class's decimal-places setting. Changing that setting should change every displayed size. The setting's doc comment also refers to a placeholder replacement rather than describing its real purpose.

The `Main` form has a readonly `DISPLAY_DECIMALS_NUM` set to 2, and its summary says it is used when "$$$FILESIZE is replaced". Two call sites pass the literal 2 to `Functions.displayFileSize` instead of the field. One is the single-selection branch that writes "Filename: … (size)" into `progressText`. The other is the message after `getFileList` that reports "N file(s) successfully loaded to list. (size)". The output is the same today, but if someone changes the field, those two messages keep showing two decimals and drift out of step.

I am replacing both literals with `DISPLAY_DECIMALS_NUM`. I am not adding a new parameter or another constant, because the field already exists for exactly this purpose. I am also rewording the summary so it describes what the field governs: decimals whenever a file size is displayed. The field is probably still used wherever $$$FILESIZE gets substituted, so I should grep for other `displayFileSize` calls in the file that still pass a literal. Behaviour stays identical at the current value of 2. A test would check that both status messages format a known size, such as a value between `KB` and `MB`, with the configured number of decimals.